The option-flag names used across the ffmpeg library definitions are inconsistent. This demuxer still uses `DecodingParam`, other files use `SubtitleParam` or `SubTitles`, and these older spellings no longer match the `AvOptionFlags` enum. Every demuxer, protocol and filter definition, including the TED captions demuxer, should use the enum's current member names so the project compiles and reads consistently.

The `tedcaptions` demuxer sets its `ConstFlags1` to `AvOptionFlags.DecodingParam | AvOptionFlags.Subtitles`. Its single `start_time` option, an Int64 defaulting to 15000 with the full long range, spells out the same combination inline. Related definitions are being moved to `Decoding`, `Encoding` and `Subtitles` (for example udplite, microdvd and strim), so the `...Param` names are probably being dropped or renamed in the enum. That would leave this file referring to a member that is going away. The fix is simply to swap `DecodingParam` for `Decoding` in both places. The option's key, description, default and range stay exactly as they are.

I could make the option reference `ConstFlags1` instead of repeating the flags inline, which is what microdvd does. I'm keeping the inline form so the change stays a pure rename. I still need to search the project for any remaining `DecodingParam`, `EncodingParam`, `SubtitleParam` or `SubTitles` usages in files I haven't touched. A useful test would check that the `start_time` definition's flags equal `Decoding | Subtitles`. It should also confirm the numeric flag value is unchanged, assuming the renamed members keep their old values.